When several creditors are selected in the creditors list and deleted, the wrong creditors can end up deleted, or some of the selected ones are left behind. The wanted outcome: each selected creditor gets its own confirmation, and answering Yes removes exactly those creditors from the grid and the server. The unselected ones stay. Deleting the wrong records is data loss, so this matters.

DeleteSelected loops over gridView1.GetSelectedRows() in the order they come back, which is probably ascending. For each handle it reads the "id" cell, asks for confirmation, and removes the row from the grid only if the server reports success. Removing a row shifts the handles of the rows below it. So after the first delete, the next stored handle points one row further down than intended. The creditor read there may be an unselected one. I could re-read the ids up front, or collect all ids before any delete. The smallest fix is to walk the selected handles from last to first with OrderByDescending. A delete then only shifts rows already behind us. Each remaining handle stays valid, the confirmation flow per row is unchanged, and a refused or failed delete still works the same way. I'll update the summary comment to explain why the order matters.

The test should pin the bug down directly. Multi-select is off in the designer, so the test turns it on. It selects the second and third of four rows and answers every modal box with Yes through a timer. Then it checks two things. The grid should keep the first and fourth creditor numbers. On the server, looked up through GetCreditorByNumber, only those two should still exist. With ascending order, the second delete would hit the original fourth row, so both checks catch it.